The scene dump only lists each component's type name, so it cannot tell what the screen actually shows: which sprite and colour an image has, what a text says, where a slider sits, or whether a behaviour or particle emission is switched off. Also, right after startup the menu has not had a frame yet, so an immediate dump shows state before any startup code runs.

Startup registers the scenes and loads "Menu", but nothing advances the engine until the first command arrives. Setup code such as the menu controller filling its volume sliders probably only runs on a frame, so the first dump is misleading. Running one frame with `FrameTime` straight after `LoadScene` fixes that. The dump walks each transform, builds its path, and prints position, scale and `GetComponents<Component>()` mapped to `GetType().Name`. I'll replace that projection with a helper that switches on the component type.

An `Image` shows its sprite name, or "none" when the sprite is null, plus its colour. A `TextMeshProUGUI` shows its quoted text. A `Slider` shows its value, formatted with the invariant culture so the decimal separator does not depend on the machine. That needs `System.Globalization` in scope, which still needs a look. `ParticleSystem` is not a `Behaviour`, so emission turned off needs its own case. Any other disabled `Behaviour` is marked "off", and anything else keeps the bare type name. A test should pin each format: null sprite, slider value, a disabled light, and stopped emission.